Log records go missing around uploads. When an actions-log upload fails, its data is not kept anywhere. When it succeeds, it empties the general log buffer, even though that buffer was never part of the upload. A successful general-log send also drops records that arrived while the request was in flight. Every record should be either sent or saved, never lost.

Today both action-log send paths hand their request to WaitForLogSendRequest, which knows only about LogTable.jarr. On error it writes that general buffer to file, so the action data being sent is simply lost. On success it replaces LogTable.jarr with a new, empty array, wiping general records that were never uploaded. Even for a real general-log send, anything added to jarr during the yield is thrown away. LogTable.WriteToFile adds to the problem: it empties jarr after any write, even when the caller passed its own text. I fix that so it empties jarr only when it has written jarr itself.

I give the action sends their own coroutine that takes the JArray being sent. On failure it appends that data as one line to actionTableLogFilePath, and it never touches LogTable.jarr. In WaitForLogSendRequest I capture the jarr reference and its Count before yielding. On success I keep only the items past that count, and only if jarr is still the same object. If something replaced it meanwhile, I leave it alone, because those items were never sent. Skip needs System.Linq, which I still need to confirm is imported.

Tests should pin down four things:
- Records appended during an in-flight general send survive its success.
- A failed action send ends up in the action file.
- A successful action send leaves jarr untouched.
- WriteToFile with explicit text keeps the buffer.